Exporting to PPK or CSV misbehaves when the background export fails. If the worker throws, the failure is never surfaced: the progress dialog relies on storage to signal completion, so it can hang, and the user may even be told "Export complete". Failures should close the dialog and report the error instead. Separately, a project whose mag type is plain "Falcon" cannot export to PPK at all, even though Falcon data is otherwise handled. When it can, the type used for its timing should be the rate-narrowed one, as it is on import.

Both OnExportPpk and OnExportToCsv start the export with Task.Run and then call progressDialog.ShowDialog(). The dialog closes when storage reports completion through raiseProgressEvent. After it closes, the handler checks MSurveyStorage.mProgressError and shows either that message or "Export complete". Nothing ever looks at the task itself. If GetSensorCount or the export call throws inside the lambda, the exception sits unobserved on a discarded task. The dialog probably never receives a completion event and stays open. Even if it does close, mProgressError is null, so the user is told the export succeeded.

I want the handlers to wait on the export task itself, not only on the storage signal. So I keep the task Task.Run returns and hand it to a progress-dialog method, ShowDialogWhile. It shows the dialog for as long as the task runs and yields the exception, if any, once the task ends. That makes both handlers async void, which is the normal shape for WPF event handlers that await. A thrown exception now takes priority and is shown as "Error converting data: " followed by its message. Otherwise the existing mProgressError message and the completion message stay as they are. I considered wrapping the lambda body in try/catch and stuffing the message into mProgressError. That would blur storage's corruption reporting with ordinary exceptions, and it still would not close a dialog that waits for a progress event. A ContinueWith that closes the dialog is another option, but it scatters the logic; awaiting one method keeps each handler linear.

The CSV path has a subtlety worth keeping. The writer and stream live in a using block and are used on the worker thread. Today that is safe only because ShowDialog blocks until the export signals completion. With await inside the same using block, the block still cannot end until the task has finished, fault or not. I rewrite the comment to say exactly that, because someone might otherwise move the await outside the block.

The PPK mag-type switch lists MagEx, Falcon1K, FalconFiltered and MagStation as exportable but omits plain "Falcon". A project with that type therefore never reaches the export. I add "Falcon" there. Further down, the per-acquisition check already narrows Falcon types by sample rate: 1000 Hz becomes Falcon1K and anything else FalconFiltered. It writes the result onto atom._magType, but the local magType keeps the un-narrowed value. SetPpsTimes is probably called later with that local, so the narrowed type never reaches it. Assigning magType from atom._magType right after narrowing fixes that, and I update the comment to match. Unlike import, this still writes the narrowed type onto the acquisition itself; that behaviour stays.

Edge cases: the worker lambda returns 0 on the normal path, so a successful task yields no exception and falls through to the mProgressError check. That check still needs to run, because storage can report corruption without throwing. ShowDialogWhile must close the dialog whether the task completes or faults; otherwise the await never resumes. I should also check that the raiseProgressEvent subscription does not leave a stale handler when the task faults early.

Tests should pin down four things. A worker that throws closes the dialog and shows the "Error converting data" message rather than "Export complete", for both PPK and CSV. An mProgressError set by storage without a throw is still reported. A project of type "Falcon" can export to PPK. Its acquisitions at 1000 Hz and at other rates pass Falcon1K and FalconFiltered respectively onward, rather than "Falcon".